The floor-pivot "second break" trading system does not build against the current EldeLin library. It refers to periodicity, bar-position and signal enum members by names that do not match the library's, and each sibling floor-pivot system uses its own different variants. The system also gives the host no name, short name, description, line labels or parameter definitions, so users cannot identify it or set its options. It should compile, report itself to the host with its seven line labels and its two parameters, and keep its current plotting and signal behaviour.

Today the class skips yearly and non-time-based data, then works out S2 and R2 from the previous session. It draws only those two lines, with style slots 1 and 3, across the whole session before it clamps to nStartRec..nEndRec. It then emits a bearish signal when the close crosses below S2 and a bullish one when it crosses above R2. The session-date helpers branch on minute, monthly and yearly periodicity. All of that is sound. The trouble is that the enum members it names (enuPeriodicity.Year, .Minute and .Month, enuBarPos.open and .close, enuSignals.Bear and .Bull) do not line up with the library. The sibling systems show the same drift with a different spelling in each file: Yearly, Yearly_4, Low/High, Start/End, BuyAtMarket2, Buy/Sell. The library's real names are probably the enu-prefixed forms: enuPeriodYearly, enuPeriodMinutes, enuPeriodMonthly, enuBarPosLeft/enuBarPosRight and enuSignalsLong/enuSignalsShort.

I want to use the library's own names everywhere rather than add alias members to the enums. Aliases would keep several spellings alive, and any stale ones would go on hiding drift like this. The mapping has to keep meaning. Each line spans from the left edge of the session's first bar to the right edge of its last bar, which is what open/close were meant to express. Crossing below S2 is a short signal and crossing above R2 is a long one. I must not swap those two.

The second gap is that the host learns nothing about the system. The code reads manLine*(0..6) and mafParamValue(0..1), so the host needs seven line definitions and two parameters declared in that order. I'll add a constructor that calls the base initialisers. It classes the system as trend and gives a name, a short name and a description. It labels the lines S1, S2, R1, R2, P, B and T, and declares "Percent" as a float and "Use Percent" as a boolean, both defaulting to 0. I'll use the same constructor shape in the central, central daily and second daily systems so the four read alike. Only the strings that identify each system will differ.

The line order matters more than it looks. This system draws only slots 1 and 3, and those must be S2 and R2, so S1 has to come first and R1 third, even though S1, R1, P, B and T are never drawn here. If the labels were shortened to just the drawn lines, the style arrays would go out of step with what users configure. The parameter count and types must also match what the sibling classes declare, since they share the layout.

Nothing in the arithmetic or the conditions changes. The yearly early exit stays. The crossing tests stay inclusive on the prior bar (>= fS2, <= fR2) and strict on the current bar. The minute branch still moves to the period's close with MakeCloseDate. The monthly and yearly date steps are the same expressions as before. Beyond the three sibling files, other systems in the project probably still use old enum spellings and need a look.

A test should construct the class and check that the host metadata lists seven lines in order and two parameters with the right types and defaults. On yearly data it should produce no signals and no plots. On intraday data with a close crossing S2 downward, it should add an enuSignalsShort signal at that bar, and an R2 break upward should add an enuSignalsLong signal. It should also check that the S2 and R2 lines are plotted with left and right bar positions using style slots 1 and 3.